PDF generation for certificates sets a process-wide font option every time a document is made. Font configuration should happen once per process, before any PDF is built, so repeated generation does not keep touching global state and the fonts from the print settings resolve reliably.

Right now `Make(int layout)` sets `GlobalFontSettings.UseWindowsFontsUnderWindows = true` at the start of every call, before it creates the `PdfDocument` and the `XGraphics`. That flag is global to PdfSharp, not to the document. Re-setting it on each build is redundant at best. Depending on how the library guards its font configuration, it may also misbehave once fonts have already been resolved. The settings behind the print layout name Windows fonts (Times New Roman, Arial, Courier New), so the flag must be in place before the first font is used.

I'll move the assignment into a static constructor on `DocPDF`. It then runs exactly once, before any instance is created and before `Make` can execute. I prefer this to a guarded boolean inside `Make` because it needs no extra state and the runtime handles thread-safety. A test should produce more than one PDF in a row, with different layouts, and confirm each renders with the expected fonts without errors.